The laser projectile code carries redundant explicit casts: a float cast on the hit length and a cast of the hit-zone owner to AgentHuman just to read its transform. They add noise without changing behaviour. Tidy them so the code reads cleanly, with identical gameplay.

In ProjectileLaser, the call to PerformLineHit casts hitLength to float. The hit-zone check already tests that hz.HitZoneOwner is an AgentHuman, then casts it to AgentHuman only to compare its transform with Settings.ignoreTransform. If hitLength is already a float, the first cast does nothing, and I'll confirm its declared type before dropping it. The second cast exists only if the base owner type lacks a transform property. If HitZoneOwner is a Component-derived type it has one, which I should also check. The surrounding sweep removes the same kind of redundant casts in other UI files, such as the WeaponID and ammo casts, so I'm keeping this consistent with that.

I'm keeping the `is AgentHuman` check, because it still filters which owners are compared. Only the cast goes. A pattern variable would also work, but dropping the cast is the smaller edit. There is no behaviour change to test. A quick check that the laser still skips the ignored transform and still stops at other hits, plus a clean compile, is enough.